ConPurchaseLogic's event handlers for Event_ConPurchaseUpdate and Event_Event_ConPurchaseUIUpdate can end up registered twice. Awake invokes OnEnable and Unity then calls it again. When that happens, GetTab and InitAll run twice per event. Each handler should be registered exactly once while the component is enabled.

Right now Awake calls OnEnable directly, and Unity calls OnEnable again on its own. Each call adds GetTab and InitAll to CEventManager. The existing comment admits the double registration and says OnDisable removes them "in step". That still leaves two live subscriptions while the component is enabled, so every update event probably refreshes the tab and the UI twice.

I'll make OnEnable call OnDisable before it registers. Registration then becomes idempotent no matter how often OnEnable runs. I prefer this to dropping the manual call in Awake, because that call guards the case where Awake runs after the component is already enabled. I'm assuming OnDisable unregisters these same two handlers and that unregistering something not registered is harmless; I still need to check both. If anything else was added to OnDisable, it now also runs at the start of every OnEnable, which needs a look too. I'll update the Awake comment. NewFirstRechargePanel has the same Awake/OnEnable pattern and gets the same treatment. A test should fire each event after Awake plus a Unity enable and confirm the handler runs exactly once.